When an event result message is shown again while the previous one is still animating out, the result panel can appear at the wrong size: shrunken, partly scaled, or still tweening. Every new message should start cleanly, with the panel at its normal scale.

Both show paths in UIEventResult already reset state for a fresh message: they set show to true, zero SkipTimer, stop the "OffMessage" coroutine and reposition BGFrame. They do nothing about an iTween that may still be running on UI_EventResultObj. The hide flow probably scales that object through iTween, and stopping the coroutine does not stop a tween it has already started. So the tween keeps going, or leaves the object at whatever scale it reached, and the new message shows up wrong.

My fix is to capture the panel's localScale once in Awake, before any tween can touch it. Then, in both show methods, right after stopping the coroutine, I call iTween.Stop on the object and put the saved scale back. I could hardcode a scale instead, but reading it from the scene keeps whatever the prefab was set to. Both entry points need the same two steps. A test should start a hide, trigger a show partway through, and check that the scale equals the original and no tween is left running.